Under Mono, moving a slider or typing in its text box does not update the other view, so the resolution and the other mapped settings show stale values. Typed values also misbehave. A resolution outside 128 to 8192 can map to a slider position that does not exist. A value between two slider steps, such as a resolution of 1000 or a setting of 0.73, can be snapped to the nearest step as soon as the slider refreshes. Both views should stay in step on Mono and on .NET, and typed values should stay as typed.

Each mapped setting keeps one double, `Value`. Setting it raises only `PropertyChanged`. The slider binds to `IntValue` and the text box to `StrValue`. Mono's data bindings probably refresh a control only when they see a `<Property>Changed` event for the bound property, not on `INotifyPropertyChanged`. So on Mono a change from one control never reaches the other. My fix is to add `IntValueChanged` and `StrValueChanged` events and raise both whenever `Value` changes. Like `PropertyChanged`, each starts with an empty handler so raising it needs no null check.

Refreshing the slider creates two problems. First, `ResValue.IntValue` is a rounded log2 of `Value / 128`. A typed 64 gives a negative position and a large value gives one above 6, which the slider cannot hold. I clamp it to 0..6, the same way the other class already clamps to 0..10. Second, when the slider is refreshed it can write its position back through the binding. The setter then turns that position back into a step value, so a typed 1000 becomes 1024 and a typed 0.73 becomes 0.7. I want both setters to do nothing when the incoming position equals the current `IntValue`, so only a real slider move changes the value.

In the 0..10 setter, `_strBackup` is currently written after `Value`. Once setting `Value` raises `StrValueChanged`, the text box would read the old backup. So I compute the mapped value first, store its string, and then assign `Value`. Tests should check first-run values and positions, slider moves updating the text, typed in-between values surviving, and out-of-range resolutions giving a clamped position.